Every error we log from the inventory screens, and from most other modules, says "603" after the company name, whatever build the customer is running. So when a log comes back to us, we can't tell which version produced it. Error reports should carry the application's real current version instead of a frozen number.

In this inventory file, three catch blocks each call RecupErreur.ClassErreur.Erreur with the exception text. The second argument is ComptaPaye.Class_societe._nom_courant, a space, and then 603.ToString(). The 603 is a literal that was probably right for one release and never updated. The same literal turns up across the code in several forms: 603, "603", 603.ToString(), and " v." + 603 in one place. A fix in this file alone would leave logs from other modules as misleading as before. The project already has Program.maj, which I take to be the current version value, so every call site should read from that one source. That beats adding a new per-module constant, which would go stale the same way.

Here I replace 603.ToString() with Program.maj.ToString() and keep the rest of each message and the return after logging. The other files get the same edit in whichever form they use. Some comments there still say "code 603" and need a look. I still need to check what type Program.maj is and that it is reachable from each namespace. A test should force an exception in one of these handlers and check that the logged label ends with the current version.